Several time conversions in the record file stream code carry explicit casts to double that the arithmetic does not need. They clutter timestamp, header-date and duration calculations. I want them removed without changing any computed time, date or displayed duration.

In the video timestamp conversion, `tmpTime * 1000.0` already yields a double. Multiplying by `time_base.num` and dividing by `time_base.den` therefore stays in floating point, so the `(double)` on `den` does nothing. The same holds for the duration label: `(double)frameStream.Duration / 1000` is floating-point division without casting the literal. In the header date properties, `AddSeconds` takes a double, and fields such as `creation_time`, `modification_time` and `preview_time` are probably integer types that convert implicitly, so the `(Double)` casts are noise.

The one real risk is evaluation order in the timestamp expression. The double must appear before `num / den`, or integer division would truncate the time base. So I keep the operand order exactly and only drop the cast. A test should pin the documented cases: 90000 ticks at 1/90000 gives 1000 ms, and 3725400 ms displays as "01:02:05".